The paged drag-and-drop list and its clipped variant have no test coverage, and two of their behaviours are wrong. A clipped list with unequal top and bottom padding clips its elements at the wrong height, because the lower edge of the visible area is taken from the top padding. A list whose swipe area is set larger than the list itself does not react to swipes that start outside the list's own bounds. Both bugs should be fixed. Paging, page dots, drag-and-drop, swiping and clipping should then be pinned down by tests, including clipping after a resolution change.

Today `CClippedList` builds its absolute clip rect from the list's lower-left corner. It moves that corner out by `m_VisiblePaddingLeft` in x and by `m_VisiblePaddingTop` in y. The height adds both top and bottom padding, so the rect has the right size but sits at the wrong height whenever the two paddings differ. For the lower edge, the bottom padding is the one that belongs there. For a 200x200 list with paddings of 10, 20, 30 and 40 (left, right, top, bottom), x should run from -110 to 120 and y from -140 to 130. The current code would start y at -130. The fix is only to swap in `m_VisiblePaddingBottom` for the y origin.

The second problem is in `CGuiElement.HitTestWorldCoords(Vector3, Vector2 _size)`. It takes a size but ignores it and tests against `Size`, and its doc comment even says so. A list with `SwipeSizeEnabled` and a `SwipeSize` of 600x200 probably passes that swipe size in, expecting a wider hit area. Instead it gets the list's own 200 width, so a press at x=250 is never taken as the start of a swipe. I could give the swipe code its own bounds check. But the method already has the parameter, and honouring it is the obvious meaning. Callers that pass `Size` behave exactly as before. Any caller that passes some other size still needs a look, because its hit area will change. The edges stay inclusive, and the comment loses its remark about ignoring `_size`.

With those in place I want tests for the whole list. The generic classes have to be closed to be added as components, so the tests need small sealed subclasses for both lists. A pager receiver forwards an arrow release to `OnGuiButtonReleased`. One shared helper builds a 200x200 list of 100x100 items, two a row and four a page. A second helper appends items with a chosen shader.

The first test covers paging. Elements sit at ±50 in rows, and the off-page ones are laid out to the right and disabled. `ElementUpdated` fires once for each index. The left arrow is hidden on page 0 and the right arrow on the last page. The page dots sit `CurPageOffset` apart, with alpha 1 for the current page and 0.5 for the others. Mid-animation the last element is between its old and new x, and once the animation settles the layout has shifted by a full page. The second test covers drag-and-drop. Item1 dropped on Item3 lands in the slot just before Item3's, and the start and stop callbacks report the right names. Holding a dragged element over the right arrow turns the page only after `DragPageButtonTime`. It turns only once even after a long hold, and the stop callback then reports no target.

The swipe test drags 16 pixels and checks `ListPosition` is -16. After release the list is in post-swipe, and `EnableScrolling` is true again. Momentum then carries the list further but stays within its range, and the first element follows `ListPosition`. A second swipe starts outside the list, inside the wider swipe area. While that swipe runs, scrolling is disabled. A long drag is clamped at -200.

The clipped-list test checks that only the tk2d blend shader is swapped for the scissored shader, and that a `Sprites/Default` material is left alone. It checks the normalised `_ScissorRect` against the padded rect, compared as one string of four fixed-decimal values so float noise does not matter. It also checks that the rect is recomputed after `Screen.SetResolution(2560, 1080)`, where the GUI scale and aspect change move its x and w values.